In SelectItemForStrokeInfo, the local match flag is named flag_isFound. That snake_case-style name does not fit the Hungarian-style bool naming the team wants, which makes the method read inconsistently. Rename the variable to match that convention, with no change in behaviour.

SelectItemForStrokeInfo walks AvailableStrokes and compares each item's StrokeInfo to the reference using AreEquals. On the first match it sets CurrentStroke, records that a match was found, and breaks out of the loop. If nothing matches, it takes the not-found branch, where the comment says CurrentStroke becomes null, which clears the list selection and still raises CurrentStrokeChanged. The only thing wrong is the flag's name, flag_isFound, which reads oddly next to the prefixed bool style I want to use. I'll rename it to bIsFound.

The variable is local to the method, so the rename touches only its declaration, the assignment inside the loop, and the negated check after the loop. Nothing outside the method can reference it. I'll keep it as a plain rename and not restructure the search, for example with LINQ FirstOrDefault, so the break-on-first-match behaviour and the not-found path stay exactly as they are. No tests are needed, since behaviour does not change. Existing coverage of selection with and without a match should still pass.